The Android project carries stale `using` directives that point at namespaces which are probably empty or no longer exist. A couple of type references are also ambiguous. Together these cause build warnings or errors. The project should compile cleanly without ambiguous names, so later refactors are not blocked.

Across the Droid project, files import namespaces they no longer use. Examples are `Mobile.Droid.miriNex.Infrastructure.Services`, `Infrastructure.Converters`, `Decorators`, `Resources`, `Analytics` and `UI.Main`. Some of these are probably empty or moved now, which turns the imports into compile errors or at best noise. I'll drop them file by file and rebuild after each batch to confirm that no type actually depended on them.

Two names need extra care. In this application class, `OnConfigurationChanged` takes a bare `Configuration`. `WebView` in the Bbsp details views may clash with our own `Views.WebView` namespace. Rather than rename our namespaces or add aliases, I'll fully qualify these as `Android.Content.Res.Configuration` and `Android.Webkit.WebView`. That keeps the override signature bound to the Android type no matter what else is imported. The build itself is the check: it must compile, and the override must still bind to the framework method.